The argument-marshalling code in OleAutoObject's late-bound method invocation uses the local names cSize and num for the parameter count and the supplied-argument count. The names say nothing about what they count, so the loops over parameters, named arguments, defaults and out-parameter write-back are hard to follow and easy to mix up. I want the two counts named clearly, with no change in behaviour, so the next person changing this code doesn't confuse them.

Right now the method gets aParams from the method info and stores its length in cSize. It sizes oArg with cSize and sets num to the smaller of args.Length and cSize, or to zero when args is null. It then seeds nUsed from num. After that, cSize bounds the named-argument search and the default-filling loop, and num bounds both the argument unwrap loop and the out-parameter copy-back after Invoke. The two counts play different roles, one for the target method's parameters and one for how many of the caller's arguments actually get used, and the present names hide that. It's easy to use the wrong one in one of the 1-based loops.

I'm renaming cSize to nParams and num to nArgs, and updating every use: the array allocation, the Math.Min clamp, the nUsed seed and all four loop bounds. I considered adding comments instead, but the names show up in several loop headers, so renaming them fixes the confusion where it starts. The existing nUsed, oArg and loop variables stay as they are. The comparisons, the 1-based indexing, the clamp and the null-args case must stay exactly as they are, because this is purely a rename. No test should need to change. The existing tests covering positional, named, defaulted and out arguments through OLE calls should still pass unchanged.